The game controller and the sum-train screen use names that do not say what things are. The TextMesh array of answer colour labels is called `ColorList2`, although there is no first list. The survival-timeout roll is `randomResult2`, and the dice roll in the sum-train offer code is `iTest`. The cleanup routine for per-question-type objects is `ReleaseSomething`. Readers have to trace each one to learn its purpose. These should get descriptive names that match what they hold or do. Gameplay, offers, dialogs and answer display must behave exactly as they do now.

Right now GameControl keeps a private `TextMesh[] ColorList2`. Setup fills it from four TEST_Color prefabs, one parented under each answer button's rainbow anchor. It is hidden alongside textList and toggleESPList, and it is handed to the SetupAnswer methods of ColorGame, RainbowGame and SpaceGame. The "2" suggests a sibling list, but there is none. The setup comment even lists it among the index-aligned answer collections, which makes the odd name stand out more. I'll call it `colorTextList`, which sits beside `textList` and says it holds the colour text meshes for the four answers.

In the survival timer branch, `randomResult2` is a single roll from `UnityEngine.Random.Range(0, 4)`. It is compared against 2 and 1 to decide which finish-chance dialog to show. There is no `randomResult` it could clash with in that scope, so the suffix adds nothing and I drop it. Only the name changes. The range, the comparisons and the `isSurvivalFinishChance` and `ADD_TIME` conditions stay exactly as they are. In SumTrainControl, `iTest` holds the same kind of 0–3 roll that feeds the offer switch and the warning log. I'll rename it `iRandom`. The log text "Random is " stays the same, so any log output looks identical.

`ReleaseSomething` is a vague name for a method that walks the ANCHOR_QUE_* question types and tears down what each one set up, starting with ANCHOR_QUE_ARITH. `ReleaseAllQuestion` says that. I considered a broader cleanup of these names, such as renaming the misspelt `Que_Qustion_Text` or `SURVIVIAL_TIME`. Those are public inspector-facing fields, and renaming them would drop values serialized in scenes. The names I'm changing are a private field, locals, and a method with no access modifier. None of them carry serialized data, so the rename touches code only.

The real risk is callers I might miss. Inside GameControl every use of `ColorList2` and every direct call to `ReleaseSomething` has to be updated, or it won't compile. The compiler catches those. It won't catch string-based Unity calls such as `Invoke("ReleaseSomething")`, `SendMessage` or `BroadcastMessage`. Those would quietly stop working, so I still need to search the whole project for the old method name as a string. The field is private, so no other script can reach `ColorList2` directly. The locals are scoped to their blocks.

Edge cases are few, because nothing changes in the logic. The arrays are still sized 4 and filled in the same order. Index i still means answer i+1, and the renderers are still disabled in the same loop. The SetupAnswer calls receive the same array reference as before.

For verification, the project must compile with no leftover references. The project-wide text search should find no string-based use of `ReleaseSomething`. A play-through of colour, rainbow and space questions should show the four answer colour labels as before. A survival run that reaches the time limit should still bring up the same dialogs. The sum-train screen should still log "Random is" followed by a value from 0 to 3 and show offers as it does today.